The leaderboards screen never shows any players. Opening the Campaign, Elite or Survival board, or switching between them, fills no rows. Nothing reads scores from Game Center, there is no loading indicator, and asking for more results does nothing. When a board is opened, the screen should show its first page of 20 players, each row with rank, name and score, ranks counting from 1. Switching boards should clear the old rows and load the new board, and loading more should append the next page. This screen is the main way players compare scores.

Almost every method in LeaderboardsScreen is an empty body today. That covers OnGameCenterResult, updateDatas, showLoading, loadMoreDatas, ChangeLeaderboard, the three OnOpenLeaderboard* handlers and onSwitchMiddle. The class declares a _loading field but never creates it. The doc comment sets out the paging model: pages are one-based, nextPageToLoad starts at 1, and iSize is 20. So nothing is wrong in the structure. The bodies just were never written, and opening a board leaves _UIGrid empty.

I'll route everything through ChangeLeaderboard. It sets the title, destroys the existing children of _UIGrid, resets nextPageToLoad to 1 and calls updateDatas. Each OnOpen handler passes its own ELeaderboardsBFF value. onSwitchMiddle, the workaround for animation events on iPhone, reloads the current _difficulty and sends the "menu/leaderboardsMenu" analytics view. updateDatas shows the loading mark and asks UserGameCenter.Instance.ReadLeaderboard for iSize rows. The start rank is (nextPageToLoad - 1) * iSize + 1. The callback stores the rows in a field and calls the existing OnGameCenterResult hook, so only one place builds the UI and handles the error branch. I still need to check that ReadLeaderboard really takes difficulty, start and count as uint and returns name/score pairs. The OK-only callback means the error branch is reached only if another caller reports a failure; on error it shows T_LEADERBOARD_ERROR in the title. loadMoreDatas just increments the page and reuses updateDatas.

showLoading may run before the screen is first shown, so I create the _loading GameObject in Awake, hidden, as a child of the screen. Creating it lazily would mean a null check in every caller. Each row is an instance of _LeaderboardsMenuPrefab parented to the grid. Its labels are taken with GetComponentsInChildren in order: rank, name, score. That makes the prefab's child order a real contract. The rank shown is the page offset plus the row index plus one. One caveat: Destroy is deferred until the end of the frame. If ReadLeaderboard calls back synchronously, the old rows are probably still children when Reposition runs. That needs a look, but the final layout should settle on the next Reposition.

The test that opens the Elite board needs a row prefab with Rank, Name and Score label children. It also needs _UIGrid and _LeaderboardsMenuPrefab wired up and UserGameCenter initialized. It should pin down that the grid holds exactly 20 children after the screen opens, and that the first row's rank label reads "1". Those two checks cover both the page size and the one-based rank offset.